In the generated squad behaviour tree, the branches don't agree on when a subtree starts after its order condition passes. In the first two branches the subtree starts in the same call. In the third branch the call returns Running and the subtree starts on the next tick. All branches should behave the same way: a passing condition returns Running, and its subtree begins on the following tick. That makes the tick-by-tick trace of the root tree predictable whichever order the agent holds.

Tick1 and Tick2 handle the case where the sequence result is Success but the sequence isn't finished. There they switch on idx1 - 1 (or idx2 - 1) and, in case 0, call Tick1 or Tick2 again straight away. So a passing condition drops into the subtree within the same tick. The later branch, whose comment points to ref11 and idx3, does not do this. It returns Running, and its subtree first runs on the next tick. Because idx3 stays at 1, the condition isn't checked again. The result is that one tree has two timings. For a move-attack or attack order, the condition tick and the first subtree tick merge into one. For a patrol order, they take separate ticks.

I'll use the Running-then-next-tick form everywhere rather than making the third branch recurse as well. It is the simpler path, and it doesn't re-enter the tick method. The index already points past the condition, so the next tick resumes at the subtree and doesn't re-run the check. The fix is to remove the recursive switch from Tick1 and Tick2 and leave the bare return of Running. I'll update both of their comments to match. The third branch's comment changes from "Unlike Tick1 and Tick2" to "Like Tick1 and Tick2".

A test should tick SquadAI_SquadRootTree with an agent whose move order holds. The first tick should report only the order checks returning Running. MoveToWaypoint should appear on the second tick, not the first. A similar test with a patrol order confirms that both branches now produce the same shape of trace.